The rocket record used by the boss wave's manned turrets has audio-sounding field names (IsLooping, Volume, Pitch, Pan, Priority) and a doc comment describing a sound record. Readers can't tell what the rocket code does. Fields and documentation should describe rocket flight state.

SoundEmitter today documents itself as a sound record whose Cue starts null. Its fields are IsLooping, Volume, Pitch, Pan and Priority, and Pan carries a note about XNA pan clamping. DroneSupport keeps eight of these in an array called turretRecoils. It uses IsLooping as "this rocket is alive" and sets Priority to -1 as "no target", and Sound holds the Player_Rpg cue. The names therefore mislead: nothing loops, and Priority is really a target index.

I keep the class name and the Location, Direction and Sound fields, because other code probably refers to them. I rename the five scalars to InFlight, Life, Speed, Homing and Target. The doc comment explains them: Target is -1 for none, a missile index, or 255 for the boss aim point; Speed is in units per frame; Life is in seconds. The Pan clamping note goes away. I rename turretRecoils to rockets and update every use in the DroneSupport partials, including reset and StopCue. MotionState and WeaponState get the same treatment. This is a pure rename, so behaviour should not change. A test should confirm that rockets still launch, home on their targets and stop their cues on reset.